When the command is run on a picked room, any errors and user-facing warnings produced while placing inspection openings are collected and then dropped. For example, a bathroom with no riser gets no opening and nobody is told why. The user needs to see those messages.

Right now the command picks a room, gathers room info through UseRoomInfoUtil.GetRoomInfo, and calls CreateCheckpoints. That call hands back two StringBuilders, catchMessage and userMessage. Execute never reads either of them and always returns Result.Succeeded. So when CreateCheckpoints skips a room, as it probably does when no riser is stored, the user sees nothing happen and gets no explanation. The messages are already built, so what's missing is only showing them.

I'll keep the succeeded result, since a skipped room isn't a command failure. After the call I'll show each builder in its own TaskDialog, and only when its Length is above zero, so a clean run shows no empty dialogs. I'm showing the two separately instead of merging them because the exception text and the user guidance come from different sources. A test should remove the riser storage from a bathroom, run the command, and then check three things: the command still succeeds, no FamilyInstance is added, and a dialog contains the "请检查该房间内是否有立管" message with the element id.